In the Apply Saved View tool settings form, the thin line that separates the drawing toggles (Camera and the rest) is not laid out as intended. It should stretch across both columns of the toggle grid so the form's groups read cleanly.

In the form's layout code, drawingSeperator is docked to fill, given a 1-pixel fixed height so it acts as a line, and given small margins. Its two-column span, however, is set through tableLayoutPanel rather than toggleHolder. The separator probably lives in toggleHolder, next to the icon toggles such as m_cameraPositionToggle, so I still need to confirm its parent. If it does, toggleHolder is the panel whose grid the span has to describe. That mismatch is the likely reason the line sits in one cell instead of spanning the row.

The fix is to make the SetColumnSpan call on toggleHolder, the panel that owns the separator. I am not adding code to reparent the separator. I will also check whether other SetColumnSpan or SetRow calls on nearby controls point at the wrong panel in the same way. A test can open the form through the tool and assert that toggleHolder.GetColumnSpan(drawingSeperator) is 2 and that the separator's parent is toggleHolder.